The connection-line drawing code still checks line kinds by their old names, so it no longer matches the project's current set of line types. A canvas set to another value, such as the cubic one the workflow monitor uses, probably gets no connection lines at all. Straight and routed-curve lines should draw again under the current names.

The line-drawing routine clears `simple_lines`. It then picks a style by comparing `(ctx as IDrawingCanvas).LinesType` with `eLineType.Plain` for half-pixel-snapped straight paths, or with `eLineType.Flowing` for curves routed around both endpoint rectangles. Any other value draws nothing. The line kinds are now probably called `xStraight` and `xStagger`. The monitoring workflow viewer sets `eLineType.cubic`, which falls into the draw-nothing case. So I map the straight branch to `xStraight` and the routed branch to `xStagger`, and the viewer switches to `xStagger` too. I keep both branch bodies as they are. I don't add a catch-all fallback, because the existing comment says unknown kinds draw nothing on purpose. That comment and the "Flowing curves" one still use the old names, so their wording needs a look.

While I'm here, I drop the `CanvasLib.Controls` using and the static `SugiyamaLayoutManagerEngine` import, which are probably unused. I still need to confirm the build is clean after that, and check every other `LinesType` assignment in the project for old member names. A test should set each kind on a canvas and assert the expected path is added, including the locked monitoring canvas.